The diagnostics network tab leaves the size column blank when a reply has no Content-Length header, as with chunked JSON replies. Every recorded request should show its response size in bytes, however the server sends it. Without that, the column is unreliable for spotting large payloads.

Today NetworkMonitorHandler times each request and records method, URL, status, duration and response size in the monitor service. The size comes from Content-Length. A chunked reply has no such header, so the entry gets no size and the diagnostics tab shows nothing in `.sx-diag-size`. The stub server's JSON reply is chunked, so the existing network test meets this case directly. My fix is in the handler: after base.SendAsync, if ContentLength is null, I call LoadIntoBufferAsync with the same cancellation token before recording. Once the content is buffered, HttpContent can report its length, the size can be read as before, and the caller can still read the body from the buffer.

The cost is that the whole body sits in memory before the handler returns. I accept that because it is a diagnostics feature, but streaming responses probably deserve a look later. I also update the handler's summary comment. In the test I assert that the size cell's text equals the response's now-known ContentLength followed by " B".